The 1099-A backer layouts (the "LAC" federal-return backer and the "LAB" same-recipient backer) do not give each record its own filled page when printed in their own form kind. Each of five records should land on its own page with that recipient's name on it, and a test should guard this.

Both 1099-A backer layout classes declare FORMS_PER_PAGE as 0. The doc comment on the second one says that at zero, the several-recipients path closes a page after every record, so each record gets slot suffix 1. That result depends on a side effect of zero in the page-closing logic. The paths that FederalReturn and SameRecipientPerPage take probably do not treat zero the same way, so records may not be spread one per page. A backer holds one form per page, so the honest value is 1. I'll set FORMS_PER_PAGE to 1 in both classes and reword the comment to plain "one slot per page". I won't special-case zero in the printing code, because that would keep a misleading constant and hide the intent.

The test should be a theory over both templates, each run with its matching FormKind. It prints Host.Forms for the layout type and checks that there are exactly five pages. It also checks that page i holds a single word equal to the first token of Host.Names[i]. This shows order is kept and no recipient is duplicated or dropped. Other layouts that still use 0 may need a look.